The font-fitting test in WindowTests does not hold up. It builds a 12 pt label at scale 1, yet it expects Theme.Fit to report 16 pt and bounds derived from 16. It also creates its Label on whatever thread xUnit hands it, while the other window tests drive their forms on one shared UI thread. It should check the real 12 pt behaviour and run alongside the other window tests without trouble.

The test sets Theme.Scale to 1 and creates a label with Theme.Font(12). After Theme.Fit it asserts 16 pt, then a shrunk size between 60 % of 16 and 15.9, then exactly 60 % of 16 for text that can't fit, and 16 again for "OK". With scale 1 and a 12 pt font, the full size Fit can give back should be 12, so every expectation is anchored to the wrong base. I'll rebase them all on 12: full size 12, shrink range 12 × 0.6 to 11.9, floor 12 × 0.6, and 12 restored for the short text. That pins down the three behaviours that matter: the font shrinks until the text fits, it never drops below 60 %, and it grows back when the text gets short again.

The new launcher tests run every form on a single STA thread through Window.OnUi, because Mono's window system only works well from one thread. A Label created and measured on an xUnit worker thread sits outside that model. It could clash with the shared thread, or leave control handles on a thread with no message loop. So I'll put the whole body inside Window.OnUi. OnUi takes a Func<Task>, so the lambda has to be async. A trailing await Task.Yield() gives it something to await without changing what the test checks. OnUi waits for the body to finish and throws any assertion failure wrapped in an AggregateException, so a failing assert still fails the test.